The printer status query classes each expose their end-of-block status wait and its timeout under a different name, and none of these names is declared on IPrinterStatusQuery. The library probably does not build, and callers cannot use these members through the interface. They need one shared contract.

In this class the status wait is an explicit implementation, IPrinterStatusQuery.GetReadyStatusAsync(int timeout), and the timeout is a plain Timeout property. The sibling implementations use GetBasicStatusAsync, WaitForEtbAsync and QueryStatusAsync, with Timeout or CommandTimeout for the property. The interface declares none of these, so an explicit implementation names a member that does not exist. That is probably a compile error, and code holding only the interface cannot reach the wait or set the timeout. I will declare one method, EndCheckedBlockAsync(int timeout), and one property, HoldPrintTimeout, on the interface. Every implementation then renames to match.

I am choosing rename-and-declare over casting to concrete types or writing per-class adapters. The method bodies and the timeout fields behind the properties stay as they are. While I am in these files I will drop the usings they no longer need. Other call sites that use the old property names still need a look. A test should check that each implementation, reached only through IPrinterStatusQuery, keeps the HoldPrintTimeout value it is given and returns a status from EndCheckedBlockAsync.